The settings adjust form, like several other forms, calls the logging, communications-status and settings-format helpers by bare names such as FileIO, Comm and AppSettingsUtils. Those short names are ambiguous or fail to resolve cleanly now that similarly named types live in other namespaces, so the form is fragile to build and it is unclear which helper runs. The form also carries a pair of unused thread-name constants. I want every helper call to resolve clearly to the application's shared utilities, and the dead constants gone. Load, shutdown, the connection-dependent layout and the refresh display must behave exactly as before.

Today SettingsAdjustForm uses bare FileIO.UpdateLog in three places: the Load catch, the close-time catch around _refreshThread.StopTask, and UpdateLog_Handler. It checks Comm.IsConnected in InitConrolsByCC to disable linklabelActivePower, TextBox28, Label36 and the other controls there. It fetches the refresh format with AppSettingsUtils.GetFormat("STP", CStr(24)). These short names depend on whatever the imports and project-level namespace resolution provide. Other types with similar names exist elsewhere, for example AppFileIO and AppUtilities in DECSLogic, so the binding is ambiguous. The fix is to qualify each call through AppUtils, the same route other code already uses as AppObjects.AppUtils.Comm.

I am choosing to qualify at each call site over adding an Imports alias or a project-wide import. An alias would still leave the short names open to collision whenever another namespace adds a matching member. Explicit AppUtils. prefixes state at the point of use which instance is meant, and they match the sibling forms getting the same treatment (GainForm, IOLabelsForm, LimiterForm). I keep the rest of the form as it is. Errors in Load are still logged and swallowed, the stop path still tolerates a missing task, and AppTest.UpdateTestWindow stays as it is, because it is not one of the helpers being qualified here. I am also deleting the private _THREAD_NAME and _STHREAD_NAME constants. I should search the file to confirm nothing still references them. They are private, but SettingsAdjustForm is a partial class, so its other partial files could still reference them.

Edge case: qualification only changes which symbol binds. If AppUtils.FileIO or AppUtils.Comm were a different object from what the bare name used to reach, behaviour would change, so I want to check that they are the same shared instances. A test should confirm that the form compiles, and that UpdateLog_Handler writes through the shared log. It should also show InitConrolsByCC disabling the same controls when connected, and the volts-per-hertz high limiter text still formatted from the "STP" entry at index 24.